The photo booth settings class no longer builds against the current shared libraries. Several enum members it uses have been renamed: the classic booth mode, the event mode it assigns while setting up an event, and the first-use flow type. A few namespaces it imports have also been removed or emptied. The class needs to compile again and behave as it did before. A new event should still default to the classic mode, with printing on for photo modes, and should start at the capture-start step. Until this is fixed, the settings library cannot ship.

This class reads and writes booth configuration. The print default treats a missing BoothMode as the classic photo mode and a missing photo-output flag as active. A pure helper turns an EventTypeSelection into a BoothMode, with Video360 taking precedence over Glambot, and returns false when either video mode results. The event setup path derives a clamped BoothMode from the event's type selection, writes it as a string, and seeds FlowType with ls() so any existing value is kept. It also assigns an EventModeSetting. All of these refer to BoothMode.ClassicPhoto, EventModeSetting.Creating and FlowType.SessionBegin. After the library update those members appear to be called BoothMode.Classic, EventModeSetting.Online and FlowType.Single. The same sweep renames members elsewhere, for example the ChangelogNoteKind values and ToastType moving into FoundationLibrary. So this looks like a coordinated rename and not a change in meaning.

The fix is to point each reference at the new member name. I also want to drop the usings for SettingsLibrary.Blazor.Services and the Sharing.Core ExternalConversions and FileShare model namespaces, which this file no longer needs and which probably no longer resolve. I don't want to add aliases or a translation shim in this class. The enums belong to the libraries, and duplicating old names here would hide the mismatch. I also don't want to change the fallback logic. The descending fallback, the Video360-before-Glambot order and the stillish/gif checks should stay exactly as they are, with only the member names changed.

Edge cases deserve more care than the compile errors. clampedBoothMode.ToString() and FlowType's ToString() are persisted as strings, so new events will now store "Classic" and "Single" where "ClassicPhoto" and "SessionBegin" used to be. Because ls() keeps an existing flow value, older events may still hold "SessionBegin". Whether GetValue<BoothMode?> or the flow reader can parse those older strings depends on how the settings service deserializes enums. I need to check that, and possibly add a migration or a lenient parse in the service, not here. I also need to confirm that EventModeSetting.Online really is the state a freshly set-up event should be in. The name alone doesn't make that obvious.

Other consumers of these enums and namespaces across the solution will need the same update. The dashboard view model's ToastType and ChangelogNoteKind references are part of that. A full solution build should catch anything that remains.

Tests should pin the behaviour, not the names. With no stored BoothMode and no stored photo flag, printing defaults to on. The helper should return false when Video360 is set, when Glambot is set, and when both are set. Setting up a new event should store "Classic" for a photo-only selection and write the capture-start flow only when no flow is already saved. One test should cover reading a previously stored "ClassicPhoto" value once the deserialization behaviour is settled.